When an existing camera/device configuration is reopened and its type number is 2, the dropdowns for the active and passive values do not show the stored values. Only the text boxes are filled, so the user sees a mismatched or empty selection and may save the wrong value. The dropdowns should preselect the entry matching the saved value. Also, a newly inserted device should not keep an ID left over from a previous save.

When attributes are loaded, the code looks up ActiveValue1 and PassiveValue1 in dtAttributes and writes them only into txtActiveValue1 and txtPassiveValue1. For type number 2 the user works with cmbActiveValue1 and cmbPassiveValue1, and these are never synced, so they keep whatever selection they had. I'll walk through each combo's items after filling the text box, compare myFunc.getNumeric of the item text with myFunc.getNumeric of the stored value, and set SelectedIndex on a match. I compare numerically instead of using FindStringExact because the item text probably has a label or unit around the number. Putting number == 2 in the loop condition keeps other types untouched. If several items share a number, the last one wins. If none match, the selection stays as it was, which I accept. I should still check whether the combo's SelectedIndexChanged handler writes back into the text box and could change the loaded text.

In the save path, the INSERT branch already sets up its own SQL and parameters. I'll reset deviceId to 0 there so the insert does not inherit an ID from an earlier edit. Later code probably relies on deviceId being zero to know it must read back the new ID, but I need to check that. A test should load a type-2 device and confirm both combos show the stored values. It should also insert a device after editing another one and confirm the new ID is used.